The task-type master data form (FrmPendenzArten) has no automated test. A regression in saving, validating or deleting a Pendenzart would only show up when a user hits it. I want a test in StammdatenTests2 that covers the whole cycle. It should check that a new type is saved, that an empty name and a name already in use are refused with their messages, and that a confirmed delete removes the row.

StammdatenTests2 already drives master-data forms through helpers such as Anmelden, Feld(Of T) for reaching private controls by name, InvokeOnClick, MitMeldung for catching the message box text and answering it, and Wert for scalar SQL. I reuse those rather than adding new plumbing. The form works as a toggle. The first click on BtnNeu1 switches into entry mode. The next click saves, and afterwards the button caption should read "Neu" again. So the test clicks once to enter, then clicks with an empty TxtPendenzArt and expects "Bitte Pendenzart erfassen!". It then fills in a unique name and saves, and checks that exactly one row in mPendenzArten has that Art.

For the duplicate case I enter new mode again and type the same name. The save must show "Pendenzart bereits vorhanden!". To delete, I leave entry mode with BtnClose1 and put the name back into the text box. I click BtnDelete1 and answer the confirmation with DialogResult.Yes, expecting the prompt to contain "wirklich löschen". After the form is disposed, a count of zero proves the row is gone. A GUID-based name keeps repeated runs and shared databases from colliding. It also means the delete doubles as cleanup. Whether BtnClose1 really keeps the typed text usable for deletion probably still needs a look in the form code.